The classification helpers on SashType (IsDoor, IsFixedGlazing, IsLiftAndSlide, IsSlide) each store the pattern result in a local variable and then return it. This is ceremony with no purpose. They should read as plain expressions, with exactly the same results for every sash type.

Each of the four extension methods assigns the result of an `is ... or ...` pattern to a local, such as isDoor or isSlide, and returns that local on the next line. The local is never used for anything else. I want to return the pattern expression directly. The behaviour stays the same: IsDoor still matches the four DoorInside/DoorOutside left/right members, as its doc comment says. IsFixedGlazing still matches FixedInside and FixedOutside. IsLiftAndSlide and IsSlide still match their fixed, open-left and open-right members. I could go further and turn them into expression-bodied members. I'm keeping the block bodies and the one-member-per-line layout so each list of members stays easy to scan next to the other methods in the class.

There are no edge cases and no callers to update, because the signatures don't change. If tests exist, they should check every SashType value against each predicate, so that any slip in the member lists would show up.